When running under Mono, the "Image" menu's file picker does not list image files whose extensions are lowercase (for example photo.png). Only uppercase extensions show up under the image filter, so users cannot pick ordinary image files without switching to "All files".

In the MenuDesign.Image case, the OpenFileDialog filter lists only uppercase patterns: *.BMP, *.JPG, *.GIF, *.PNG and *.TIF. On Windows the dialog matches without regard to case, so this works there. Mono's dialog matches case, so files with lowercase extensions are hidden. The fix is to add the lowercase forms of the same five patterns to the image filter entry. I keep the visible description text and the "All files (*.*)" entry as they are, so Windows users see no change in the dialog. A short comment will say why the duplicates exist, so nobody later "cleans them up".

Mixed-case extensions such as .Png are still missed on Mono. Listing every case variant is not practical, and upper plus lower covers the usual files. Other dialogs in the project may have the same problem and probably need a look. A manual check on Mono should confirm that image.png and IMAGE.PNG both appear under the image filter.